The placeholder scenes the game tests run in differ from the real game in several ways, so behaviour the game depends on never shows up under test. The first planet's music stays silent. Comets never fall into the sun. A planet can't be marked explored by walking around it. Tanks are loose physics bodies before they engage, and their gun has nothing to flash when it fires. Forest fires don't reach their forest. The footstep shockwave has no set size. Dialogue arrays are a fixed nine long whatever the game reads. The scenes should be built closely enough to the game that tests can exercise these behaviours honestly, without teleporting objects into place.

Today the scene builder makes every music `AudioSource` with `loop = true` and `playOnAwake = false`, on the basis that the game starts each track itself. That holds for every track except `planetMusic` on the first planet: `MusicManager` appears to skip starting it. So the first planet should wake up playing while the others stay off. I key this on the field name, `f.Name == "planetMusic"`, inside the existing loop. Adding a separate special case elsewhere would drift from the loop that creates the sources.

The comet prefab's `Rigidbody` keeps its default mass, so `Satelite`'s push of 100 launches it far too fast. At mass 10 the push becomes a tenth as fast. That is under the orbital speed, which is about the square root of the sun's scale (300 to 500), so the comet falls into the sun as a real one would. The heroes test can then wait for a comet to reach the sun and burst in its spray, rather than placing one there. The fuel test can also drop its frame of repositioning and velocity matching.

Planets have no way to count as explored. I give the planet prefab six trigger spheres, one on each axis at half a unit out. Since the prefab is unit-scaled, that sits on its surface. Each sphere has radius 0.25 and carries the checkpoint component that `PlanetoidSetup.HitCheckpoint` presumably counts, with four reached meaning explored. They go on layer 2 so the game's raycasts ignore them, as its other bubbles are ignored. One detail to check is that the planet's scaling carries the children out to the real surface. The test walks the robot to four sides and waits for the `planetExploredEarly` line.

Several hazard setups need fixing too. The tank's `Rigidbody` becomes kinematic, because `Tank` probably holds it until it engages the robot. Left dynamic, it may drift or tumble on the placeholder ground. The tank also gets a `MuzzleFlash` particle system under `gunTip`, so firing has something to play. The forest fire's `SphereCollider` gets a radius of 10 to match its forest's bubble, so the trees catch fire as the planet comes near. That means the hero test can no longer move a tree into the fire. It has to find an already burning one and play the intro only if it hasn't played. The mini shockwave gets `maxSize` 8, the reach of a footstep's wave on water. One edge case is that a larger stomp reach can fell neighbouring buildings and tanks. Tests should then assert an increase over a count taken beforehand, not an exact count.

`Lists` currently fills every `NarrativeThoughtList[]` with nine lists. That hides index mistakes and doesn't match what the game reads. `cloneDefeatedDialog` needs three, because `SystemManager` opens the homeworld at three defeats. `finalWatcherDialog` needs five, for the closing lines in `EnemyHomeworld`. Every other array needs one list per story chapter, `StoryManager.chapterCount`. I compute the count per field before the type checks, which keeps the single reflective loop. The comment above `Lists` has to say this, since "nine" would now be wrong.

Tests should confirm a few things. The first planet's music plays on load. A comet left alone ends up in the sun's spray and is destroyed. Walking four sides of a planet produces the explored line. A stomp near tanks and buildings raises their destroyed counts. The forest fire's trees are burning without help.